The amount box in the auto loan calculator rejects the backspace key, so a user cannot delete a digit they just typed. Backspace should work as it normally does, while letters and other keys stay blocked. The other calculators' amount boxes need the same fix.

AmountInput_KeyDown sets e.Handled to false only when PlatformKeyCode is 190 or falls between 48 and 57 inclusive. Every other key, backspace included, is marked handled and swallowed. The effect is that a mistyped amount cannot be corrected from the keyboard. I am adding code 8 to the accepted set in the same condition and updating the comment above it to mention backspace. I considered inverting the test into a blacklist of letters, but that would silently let through whatever other keys the filter now blocks. A single extra allowed code keeps the behaviour narrow.

The same filter is copied into the discount/tax, ROI, credit card, tip and 401k handlers, so each copy gets the identical condition. A test should check three things: code 8 leaves Handled false, digits and 190 still pass, and a letter code is still handled.